In the report-generation code, the local that holds the "typedocument" value is named boolValue. It actually carries the strings "plotter" or "other", so the name misleads anyone reading or maintaining the code. Rename it to reflect its meaning, with no change in behaviour.

In this block the variable boolValue starts as an empty string. If Shtype is non-null and equals DeviceFile_Managed.Plotter_TP(), it is set to "plotter". Otherwise it is set to "other". It is then passed to XmlDataManager.SetStringFieldValue under the field name "typedocument". Nothing about it is boolean. The name probably came from copying a nearby pattern where a true/false string was written into the report. It suggests a two-valued flag when the value is really a document-type label. I'm renaming it to documentType, which matches the field it fills.

The rename is purely local. Its declaration, the two assignments and the one call argument all sit inside this `if (ok)` block, so nothing else has to change. The branching, including the null Shtype case that falls to "other", and the strings written stay exactly as they are. There is no new behaviour for a test to pin down beyond the existing result that "typedocument" receives "plotter" or "other".